The current-transfer-rate calculation in the progress reporting code is hard to read. It uses placeholder-style locals such as dateTime and dateTime2, and it unwraps nullables through verbose HasValue/GetValueOrDefault ternaries. The method should read clearly and keep exactly its present behaviour, so that later work on rate reporting starts from code whose intent is obvious.

CalculateCurrentTransferRate takes the timestamp of _lastProgressTakenIntoAverage, if there is one, and falls back to _transferStartTime. It measures the seconds from that point to transferProgress.Timestamp. If the gap is shorter than _calculationFrequency, it returns the previous CurrentTransferRateMbps, or 0. Otherwise it subtracts the last sampled BytesTransferred, defaulting to 0, and passes the difference to Normalize. The logic is sound. The trouble is the names: dateTime and dateTime2 say nothing, and each nullable fallback is spelled out as HasValue ? GetValueOrDefault() : fallback.

I'll rename the locals to lastSampleTimestamp and intervalStart. I'll also collapse both fallbacks to the null-coalescing operator, which gives the same value in every case, including when the last sample is null. For the byte count, the temporary nullable can go away, with the ?. and ?? chain assigning straight into bytesTransferredBeforeLastCalculation. The elapsed-time check, the early return and the Normalize call keep their logic. I'm applying the same path2-to-longPath renaming in the native file-existence helpers in the same pass. Existing rate tests should pass unchanged. A check worth having covers the first call with no prior sample, a call inside the frequency window, and a falling byte count.